The public method that drains a channel's receive FIFO into the flag tables is called SkyReadReceiveFIFO. The "Sky" prefix is unclear and does not fit the other method names. It should be called ReadReceiveFIFO so that callers and tests read plainly, with no change in behavior.

SkyReadReceiveFIFO(ch) reads every pending line on a channel into the flag tables until a read returns nothing. It returns false only when the transport read itself fails. It is called in two send paths: each channel selected by the send bit pattern is drained, then ClearCommandRecvFlag runs on it before anything is sent. The method is also called directly from a test after CommSERIAL.Send. Nothing in the body relates to a "Sky" concept, so the prefix only adds noise and makes the method harder to find next to its siblings.

I am doing a plain rename rather than adding a forwarding alias. The method is public, but the known callers are these two internal loops and the test, so I update all three sites together. A search of the project for any remaining references is still worth doing. Behavior does not change. The existing test, which asserts the AF_DATA receive flag after draining channel 0, should still pass under the new name.